Upgrading the town hall with a rewarded video still takes coins from the player, because the charge happens in the shared upgrade step that the ad path also reaches. Watching an ad should be the whole price of that upgrade: only the coin button should spend coins. The popup also still reads the balance, saves the level and shows interstitials through the older systems, so what it shows and saves can disagree with the rest of the game. It should use the same coin balance, town hall level and ad service as everything else. The watch tower popup has the same problems.

Today `TownHallPopupUI.DoUpgrade` calls `GameManager.User.ConsumeGold` with `townHall.GetNextUpgradeCost()`, then raises the level for `BaseType.TownHall`. The comment there says it plainly: gold is charged on the ad path too, because `OnSawVideoAd` also ends up in `DoUpgrade`. `IPopup.UpgradeWithVideo` now remembers the index and calls `OnSawVideoAd` after a successful video, and that calls `DoUpgrade`. So a rewarded ad upgrade costs coins as well as the video. The price colour and the affordability check read `GameManager.User.GetGold()`, and the interstitial goes through `Advertisement._Current`.

The fix is to take the charge out of `DoUpgrade` and put it only in `OnButtonPressed`, right after the balance check. That leaves `DoUpgrade` as the shared "raise level, play sound, refresh, maybe interstitial" step for both paths. I could add a flag to `DoUpgrade` saying whether to charge, but the `index` argument already exists for other uses, and splitting the work by caller is simpler. Order matters. `GetNextUpgradeCost` reads the saved level for the asset's `baseType`, so the deduction has to happen before `UpgradeBase` runs. Otherwise the player would pay the next level's price. Charging in `OnButtonPressed` before calling `DoUpgrade(0)` gives that order for free.

The balance now comes from `PPController.GetItem(PPKeys.Coin)` and is spent with `PPController.AddCoin` with a negative amount. This is for both the check and the price colour, which picks entry 0 or 1 of `coinCost`. The level uses `BaseType.PlayerTownHall`, which `UserProgress` maps to the `PlayerTownHallLevel` pref. That same type also picks the town hall asset in the max-level helper, so the popup, the asset and the helper stay in agreement. The interstitial calls move to `GameService.Instance.Ads.CheckToShowInterstitialAd()`. `WatchTowerPopupUI` needs the same move: the charge goes into its button handler, and its `baseType` now comes from the base class.

A test should pin down four things. With enough coins, pressing the button drops the balance by exactly the current level's price and raises the `PlayerTownHall` level by one. A successful rewarded video raises the level by one and leaves the coin balance unchanged. After either path, the popup shows the next level's price, coloured against the updated balance.